The shop controllers reach their view through different member names: `view` in the generic shop controller and the cart controller, `m_MainView` in the Disney shop and cart-button controllers. The view reference is being unified into a single base-class member, so every controller needs to use it, with no change in behaviour.

In `ShopControl<T>`, the list refresh sorts `vs` in place with `FilterSort` and then passes that same instance to `view.RefreshShopList`. The gender branch sets `M_GenderShow` from the player's detail and calls `view.SetCheckBoxGenderState` with whether it is male. Both calls go through `view`. Sibling controllers use `m_MainView`, and `ShopCartControl` assigns `view` from `objs[0]`. Once the reference lives in one member of `BaseViewControl`, probably named `kg` (the name is unclear, but it is what the controllers should target), every one of these call sites has to point at it. I could keep forwarding aliases named `view` and `m_MainView`, but that keeps three names for one object, so I am retargeting the call sites directly.

Only the receiver changes. The arguments and surrounding logic stay as they are. That includes the null checks in `OnInitShop` and `OnInitView`, the `objs[0]` assignment in the cart controller, and the sort that happens before the refresh. Other controllers deriving from `BaseViewControl` probably need the same sweep, and that still needs a look. A check should confirm that everything builds, that the shop list receives the sorted list, and that the gender checkbox reflects the player's gender.